The converter for protocol v1.10.1 no longer compiles against the DSP library. Parameter types now have one shared, readable naming across the library. This converter still refers to them by the old "mt"-prefixed names, such as mtHoldTime, mtUARTBaudrate and mtWaitTime. Until it uses the current names, the GUI cannot build, so v1.10.1 projects cannot be loaded or saved. The reading and writing of each parameter should stay exactly as it is now: same positions, same value casts, same serial-protocol ID array handling. Only the parameter identifiers should change.

Every getter and setter in this converter passes a ParameterType member to the DSP block. The getters call GetParameterValue with an input and output index. The single-value setters call SetParameter and always write position 0,0. The serial protocol IDs are the exception: that pair fetches the parameter object and casts its Value to int[], then writes the array back through SetParameter(0, 0, ary). All of these calls use the "mt" names: mtHoldTime, mtInvert, mtLevelAbsolute, mtLookAheadTime, mtPhaseReverse, mtPresetID, mtRelease, mtRMSWindowTime, mtQFactor, mtSerialProtocolID, mtSynchMode, the three mtUART members, mtWaitTime and mtMuteOnRouteChange.

The ParameterType enum now uses one shared naming for every converter. The v1.14.1 and v1.8.5 converters are moving off their own spellings in the same way, for example HOLD_TIME and INSTANT_PRESET_RECALL_INDEX. This file has to follow, or the build breaks.

Most renames are one-to-one: HoldTime, Invert, LevelAbsolute, PhaseReverse, Release, QFactor and SerialProtocolID. Several do not line up by spelling, so I check each against the enum. mtLookAheadTime becomes LookAhead, mtRMSWindowTime becomes RMS_Window, mtPresetID becomes PresetId, mtSynchMode becomes Sync and mtWaitTime becomes Wait. The UART members put the qualifier at the end: BaudrateUART, ParityUART and StopbitsUART. mtMuteOnRouteChange is the one I am least sure of. I am mapping it to Mute, but the v1.8.5 converter maps its route-change mute to MuteForChange. Before settling, I need to confirm which member the block actually stores the mute-for-change value under.

I am deliberately keeping this to a rename of identifiers. I could tidy the repeated OnOffValue wrapping in the getters, or the fixed 0,0 position in the setters, while I am in the file. Doing that would mix a behaviour change into what should be a mechanical update, so I leave it out. The casts stay exactly as they are. The integer read from the block goes straight into OnOffValueEnumType.EnumType or UARTParityEnumType.EnumType with no range check, and each setter casts back to int.

Renaming members does not change the integers stored per parameter, because the casts work on the stored value, not on the member's name. However, if the unified enum also reordered or renumbered members, anything that persists a ParameterType as a number would shift. That probably lives outside this converter and still needs a look.

The serial protocol ID path still assumes the parameter under SerialProtocolID holds an int[]. If the shared definition gives that member a different value type, the cast fails at runtime rather than at compile time. A compiling build does not prove that part works.

A test should round-trip every parameter this converter handles. It sets a known value through each setter, reads it back through the matching getter, and checks the value survives for Invert, PhaseReverse, Sync and the mute-for-change flag. It should also check the per-index phase reverse list, where the stored index, not the loop counter, picks the position. It should check that the serial protocol ID array comes back with the same length and contents.